The damage-resolution code in BattleManageSystem no longer matches the rest of the battle code. Effects meant to fire only on basic attacks check the skill against a type that basic attacks probably no longer carry. These include thorns reflection, life and mana steal, giant-turret splash, monk combo, the dual-wield follow-up and armour-to-shield gain. As a result they either never fire or fire for the wrong skills. Several calls also still use argument lists that the damage, buff, targeting, attack-speed and potion helpers no longer accept. Basic-attack effects should trigger exactly as the comments describe, and the file should build against the current helpers.

Right now, every "only on basic attacks" branch in the hit-resolution path tests `skill.SkillType == SkillType.None`. The same goes for the combined "basic attack or active skill" branches. The other battle files are settling on one name for the basic-attack kind of skill. Dodge checks, condition stats and the fake-stun and keen-eye buff checks all move from `BaseAttack` or `Attack` to `SkillType.NormalAttack`. So this file is the odd one out. If basic attacks are tagged `NormalAttack`, a `None` check is either a compile error or silently false for every real basic attack. Either way, thorns, life steal, mana steal and the rest stop working. I'll switch every such comparison to `NormalAttack`. I'll keep the `ActiveSkill` halves of the OR conditions untouched. I'll also update the comments that name the check, so they don't point at a stale value.

The loop guards need attention. The comments say reflected Thorns and the duelist follow-up are cast as `ExtraSkill`, so they never pass the basic-attack check again and can't chain forever. That reasoning still holds with `NormalAttack`, as long as those casts keep using `SkillType.ExtraSkill`. The nearby Shadow summon in another file does build its instance that way. I'll check the thorns and follow-up constructions to make sure nothing defaults them to the basic-attack type. Otherwise I'd turn a one-shot effect into an infinite bounce.

The rest of the work is lining up call sites with helper signatures that changed elsewhere. I'll call `DealResourceModifyValueToUnit` without the `attackerPenetrateDmg`/`cdTriggerOfBuffDodge` named arguments for shield loss, HP loss, life steal and mana steal. That is only behaviour-neutral if the helper treats the missing values as false or has dropped those parameters. I need to confirm that before I rely on it. `AddBuff`'s skill parameter is now named `addBuffSkill`, so the poison call needs that name. `GetAtkSpd`, `GetPotion`, `GetTargetBattleUnits` and `GetRandomActiveIndex` now take a boolean. I'll pass `true`, `true`, `false` and `false` respectively, to match how neighbouring callers seem to use them. The exact meaning of each flag is something I still want to read at the definitions. In particular, I need `GetTargetBattleUnits(false)` to return the opposing side for the turret splash.

The projectile re-aim has a subtler issue. It gets an index from `GetRandomActiveIndex` and then indexes `_BattleStatsModel.EnemyUnits` directly. Once the index comes from a flag-selected list, indexing a different collection risks an out-of-range access or the wrong unit. So I'll index `GetTargetBattleUnits(false)` with the index from `GetRandomActiveIndex(false)`, keeping both on the same list. The -1 "no target" check stays as it is.

I considered keeping `None` and remapping it somewhere central. I rejected that because the rest of the codebase is converging on `NormalAttack`. A second spelling for "basic attack" would just bring the mismatch back later. A mechanical rename across every check is easier to audit.

For tests, a plain basic attack should trigger thorns on a target with Thorns. It should also apply life steal and mana steal, and with the effect active, grant the armour-based shield. An `ActiveSkill` hit should not trigger thorns or default life steal, but should still trigger the crit-haste and war-intent paths. The reflected thorns and the off-hand follow-up must not re-trigger the basic-attack branches. Splash from the giant turret should hit only valid grid neighbours on the opposing side. Projectile re-targeting should always pick a live unit from the same list the index was drawn from.